The server speed-test dialog has no automated coverage, while the neighbouring auto-link logic does. This dialog pings each configured server, shows the address, result and latency in a grid, and lets the user pick one with OK. A regression there would go unnoticed: a missing row, a failed server shown as reachable, several servers checked at once, or the wrong server saved. The dialog should be tested end to end. That means loading, what it shows for answering and silent servers, single selection, and the server choice written to the Systems configuration section.

The dialog, TestSpeedForm, is set up with Link and then shown. It fills TestSpeedGridView with the servers it pings and hides loadingCircle1 when it is done. Its result callback, InvokeTestSpeed, takes a returnParameter with an ID and IsSuccess. TestSpeedGridView_CellClick handles the user's pick, and btOK saves it. All of this depends on the UI thread and on timing. So I run it inside Ui.Run after TestEnv.Reset. I wait with Ui.WaitFor until the loading circle is hidden, rather than sleeping, and pass Ui.Dump as the failure message so a timeout says what is on screen.

After the dialog loads, I check the four server names in order, plus the IPAddress and TestSt columns. In the test environment the first row keeps an empty address and status, probably because that entry has nothing to ping. The other three resolve to 127.0.0.1 and report 成功. For row 1, NetSpeed should end in "ms", SpeedInfo should read 快, and the row should be preselected. Every loopback server answers, so the failure path never happens on its own. I inject it by calling InvokeTestSpeed with IsSuccess false for ID 2 and expect 无响应 and 失败 in that row. The handlers are private, so I reach them through TestEnv.Call and TestEnv.Get instead of simulating mouse input. That keeps the test deterministic.

For selection, a click on row 3 must leave exactly that row checked, which pins down single selection. Pressing btOK should then write to the Systems section, read back through Global.Plugins.ConfigurationInfo.getSection. I expect CurServer to be "0" and CurTelComServerNo to be "2" for that pick. How the form turns a grid row into these two values still needs a look. The test fixes the current behaviour so any change to it shows up.